The code that appends an incremental update to a PDF (existing bytes, the new objects, then an xref section and trailer) is written out twice: once in the signing step and once where certificate and CRL streams are added. The two copies should become one shared routine so that they cannot drift apart.

Right now the signing code builds the update inline. It copies the original bytes into a MemoryStream and adds a newline if the last byte is not '\n'. Then, for each object, it records the stream position as its offset before writing, so the xref points at the "n g obj" line. Finally it writes the xref at the current position with `IncrementalWriter.WriteXref`. The other file does the same thing, with streams first and then updates. I want one `IncrementalWriter.Append` that takes the objects as an ordered sequence. It returns the bytes and hands back the offsets through an out parameter, because the signing code may still need them after the ByteRange placeholders are filled. The other caller can pass `streams.Concat(updates)`, which keeps its write order.

One difference needs care. Today the signing code puts a 0 into gens for objects that have no entry, and the other caller does so for every stream object. The shared routine only looks the generation up through a `Gen` helper and does not store anything. I still need to check that `WriteXref` also treats a missing entry as 0, or the xref could break. A test should pin down three things: the trailing newline appears only when it is needed, each recorded offset lands exactly on its "n g obj" line, and the signing output stays byte-identical to what it produces today.